In the shape property view's border-type handler, the undo record for a border style change sits in a local named `temp`, which says nothing about what it holds. The same vague name is used elsewhere in the editor. Rename these locals so the code reads clearly, without changing behaviour.

When a border style panel is picked, the handler builds a CommonShapeBorderType undo record. It carries the shape view model, the old border type and the new type taken from the panel's ToolTip, and passes it to Course.UndoRedo.PushActionUndoActionList. The comment stresses that the record is pushed before the new dash array is assigned, so the old type is still read from the model. The local holding this record is called `temp`, which hides its purpose. I am renaming it to `borderTypeChange`. This is purely a rename: the object, its fields and the push order relative to the dash-array assignment all stay as they are.

The same cleanup applies in MultiItemsClearAnimation, where `temp` holds the canvas's animation model list. It becomes `animationModels`. Every use inside the removal loop and the final AnimationIndex calculation has to change with it, and the loop logic stays the same. No test should see any difference. Existing undo/redo tests for border type changes and animation removal should pass unchanged. A build is enough to confirm that no reference to the old name remains.